Importing content into the store refuses a key whenever the stored value text differs from the incoming one, even when both carry the same content hash. A re-import of content that is already present can then be rejected as a clash, although the comment says an identical stored value should count as present. The clash check should decide equality by content hash. The practice-pool rebuild builds its filter record from a long run of positional nulls and defaults, which is easy to get wrong; it should say plainly which filters it sets. The selection-log reader should no longer sit in this part of the service.

Today the import path loads the existing rows into `before`. Any incoming row whose key is already there with `old.Value != r.Value` lands in `refused`, and a non-empty `refused` stops the import. Comparing `Value` means comparing the stored text byte for byte. I expect that two values holding the same content can differ in text, for example in serialisation or ordering, and that the row's `Hash` is the field meant to carry identity of content. Comparing `old.Hash != r.Hash` fits the intent in the comment: a key clashes only when the content truly differs. I should confirm that every path which writes an `IeltsContent` row sets `Hash` the same way for incoming and stored rows. Otherwise the hash comparison could pass rows that really differ, or refuse rows that really match.

In the replay method the practice pool comes from `FilterPractice` with a filter record built positionally: `null, null, default, null, null, false`, then family, format, topic and difficulty. That only holds while the record's parameter order stays exactly as it is, and a reader cannot tell which slot is which. I will pass `Family`, `Format`, `Topic` and `Difficulty` by name and let the rest take their defaults. This depends on the record's other parameters having default values. If they do not, the call will not compile, and I will have to check the record's declaration. The `ObjectiveOnly` narrowing after it stays as it is.

`SelectionLogAsync` also comes out of this part. It scans tasks newest first in chunks of 200 and keeps a cursor on `OpenedAt`. Its keep condition, `summary.Kind is DecisionKind.EmptyPool or not DecisionKind.Invalid`, is redundant, because EmptyPool is already not Invalid. The cursor is strictly less than the last `OpenedAt`, so rows that share a timestamp across a chunk boundary can be skipped. I am not rewriting it here; it leaves this partial class. Every caller, such as an endpoint or a test, must still resolve to a reader elsewhere or be dropped with it. That needs a look across the project before the build is trusted. The same goes for `SelectionLogPage` and `SelectionEntry`, which may be left unused.

Edge cases for the clash check: a key present in `before` with the same hash but a different `Value` is now accepted rather than refused. A key absent from `before` is never refused, as before. A key with a different hash is still refused. If `Hash` can be null or empty on older rows, two empty hashes would compare equal, so I should check how older rows were stored.

A test should import a bundle, then re-import the same content with its value text changed but the same hash, and expect success. A second case with a different hash should expect the key back in the refusal. For the replay, a test should record filters with all four fields set and check that the rebuilt pool respects each of them, which pins down the named-argument mapping.